The lookup editor's reflection code keeps the grandparent editor type in a local called `type1`. It is used in two places: when the grid columns are wired up, and when `bInternalLoad` is toggled around the rebuild of the connector lines. The name says nothing about what the type is. That makes this fragile reflection code harder to read and review. Other helpers in the project use the same kind of numbered name. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same members are reached with the same binding flags, and the flag is still reset in the finally block.

In two places the editor reads `GetType().BaseType.BaseType` into a local named `type1`. The first is the column setup. There it calls `InvokeMember` with GetField and non-public instance flags to pull out `colExternalColumnName`, `colInternalColumnName` and `colInternalColumnInputColumn`, and casts them to the DataFlow grid column types. The second is where the mapped rows are loaded. There it uses SetField on the same type to set `bInternalLoad` before the connector lines are rebuilt, and resets it in a finally block. The comment there already calls this type the grandparent. The name `type1` hides that, and hides that every private member lookup depends on it.

I'll rename it to `editorBaseType` in both methods. Each one is a separate local scope, so the two renames do not clash. I thought about putting the grandparent lookup into a field or a helper shared by both methods. That would change structure and add a member, and the goal here is readability only. A plain rename is the smallest step that makes the intent clear. Somewhere between the first and third lookups there is another reflection call whose target I should check. If it also goes through `type1`, it has to be renamed as well, or the build breaks. The compiler will catch any use I miss, because the old name will no longer exist.

Other files get the same treatment. `GetLastLayout`'s `control1`, `control2` and `control3` become `lastLayout`, `activeChild` and `child`. The logic stays as it is: the first visible child wins, or the result is null. No test should need to change. The existing editor behaviour is what matters: the columns resolve to non-null, and `bInternalLoad` ends false even if adding a line throws. A quick check that the editor still opens and maps columns is enough.